When kernel and device-function arguments are bound, several flag checks test the wrong bits. Value types that need no marshalling get rejected with the "non-blittable type must be passed by reference" error. Integer arguments with an explicit precision may not reach the device in their raw form. Some hardware-texture arguments may not be recognised as textures. Argument binding should follow the argument's real type metadata.

Argument binding reads three kinds of flag, and each check uses a mask that does not mean what the code around it expects. The device-function path throws the "non-blittable type '{1}' must be passed by reference" error when `TypedObjectInfo.TypeFlags.Blittable` is set. That is backwards: blittable structs are refused and the types that really need marshalling get through. The `iscalar` case sends an integer as Int32 when `kernelArgSpec.type.flags & TypeFlags.EmptyTypeMask` is zero, but the comment says the decision should depend on whether the integer carries a precision flag. The texture check ORs in `HwHint_Surface` next to `hwtex_linear` and `hwtex_nearest`, so which arguments it treats as hardware textures rests partly on a surface hint, not only on texture access modifiers.

I will point each check at the mask that says what it means. The non-blittable check will test `TypedObjectFlags.RequiresMarshalling`. The integer check will use the precision mask from `QTypeInfo.Flags`. The texture check will use a modifier that covers any texture filtering mode. Renamed flags also appear in the CUDA launcher, the matrix pinning code, the CPU return path and the compiler, so those call sites change together, and any enum definitions they depend on still need a look. Tests should cover these cases. Passing a blittable struct by value to a device function must succeed. A type that needs marshalling must still raise the error. An unsigned or otherwise explicit-precision integer must keep its raw type, while a default integer still arrives as Int32. A texture argument with any filtering mode must still be required to be a matrix.